The scripted command runner lets a "click" call any method by name, including the purchase callbacks that only the store should trigger. A script can then fake a paid purchase with a tap. Clicks naming those callbacks should be declined with a clear message, so scripted play only reaches what a player can reach.

Today `Run` splits the line into words. For "click" with at least three words, it finds the object named by `words[1]` and invokes the method named by `words[2]`, with no check on the method name in between. So `PurchaseSuccessful`, `LevelUnlocking` or `RemoveAdsMech` can be called directly, and their effects happen without any store answer. I want a small fixed list of those names and a `click` case placed ahead of the general one. When `words[2]` is in that list, the runner writes a line saying it is the store's answer to a paid purchase, not a tap, and does nothing else. Matching on the method name rather than the object covers every script that has these callbacks, whichever object a command names. The match is exact and case-sensitive. `Contains` on an array needs System.Linq, so I still need to check the usings.

The menu tests have to stop relying on such shortcuts. Removing ads should go through `handlerIAPItem remove_ads` with the test purchase answer switched on, and the test should check the `removeAds` pref and the button state. In the refusal test, a scripted `PurchaseSuccessful` click should leave XP, bus and level progress unchanged.